Property-change notification in the WPF client is tied to a base class: the typed, lambda-based way of raising PropertyChanged (naming the property through an expression instead of a string) only works for types that inherit that base. We want the same helper usable by any class that raises PropertyChanged, models as well as view models, without per-class copies. Every property setter in the scenario-creation view model and the other view models and models must keep compiling and raise exactly the same notifications, in the same order relative to their side effects, as today.

In this view model every setter follows one pattern. It compares the incoming value with the backing field, assigns it if different, then calls OnPropertyChanged(b => b.SomeProperty). Some setters also do more: ProjectName and Name call SuggestTargetName afterwards, and SelectedScenario copies the scenario's ExcelFile into SourceFile when it is not null. Name also throws before assigning if the value is longer than 255 characters. The unqualified OnPropertyChanged call currently resolves as an inherited instance member. The lambda's parameter type is known from the class context.

I am turning the expression-based helper into an extension method on the notifying type, so any class that raises PropertyChanged can use it. That has a concrete compile-time consequence. C# does not bind an unqualified call to an extension method, even inside the class itself; the call needs an explicit receiver. The receiver is also what lets the compiler infer the generic type, so that b in b => b.ProjectName is typed as this view model. The fix at each call site is to write this.OnPropertyChanged(...). I considered keeping a thin instance forwarder in ViewModelBase so call sites stay unchanged. That would only help view models, not the model class with IsBusy and BusyMessage, and it would keep two entry points alive. Switching to nameof or caller-member-name strings is a bigger behavioural rewrite and drops the expression form the code already relies on. Qualifying with this is the smallest change that keeps the same semantics.

Nothing else in the setters moves. The equality guards, the exception on over-long names, and the order of side effects stay as they are. SuggestTargetName still runs after the notification, and SelectedScenario's SourceFile update still runs after its own notification. The same edit is needed everywhere the helper is used. That includes the compact single-line properties in the alerts and status view models, the setters that call NotifyCanExecuteChanged on download commands, and the setter that writes through to ViewModelLocator.SettingsViewModel.ReportTargetDirectory. Any call site I miss will simply fail to build, which makes a full solution build the first check.

A test should subscribe to PropertyChanged and assert three things: setting a property to a new value raises the event once with the exact property name; setting the same value raises nothing; side-effect ordering holds. For ordering, setting Name or ProjectName should be followed by whatever target name SuggestTargetName produces, and selecting a non-null scenario should raise SelectedScenario and then SourceFile. Probably one similar check on the model class too, to confirm the helper now works outside the view-model hierarchy.